The validation methods in the business layer name their message accumulator "stileTam". The name is unclear and means nothing to a reader. Give it a plain, conventional name in every Validar method so the validators read the same way. Behaviour and messages stay exactly as they are.

In the TabelaFiscal Validar, a StringBuilder named stileTam collects one line per failed rule. There are two rules: a blank Nome, and an empty Itens collection. The text is then trimmed, and if anything remains an ArgumentException is thrown with it. The name stileTam is unclear. The same local, under the same name, appears in the other Validar extensions, including SubGrupoProduto, TabelaCfop, TabelaFiscalItem and TabelaSpedContaAnalitica. I want the rename done the same way everywhere, and "sb" is the usual short name for a StringBuilder. A more descriptive name such as "erros" would also work, but it is better to keep it short and match what I do in the rest of the files.

This is a rename only. The checks, their order, the message text and the null-Itens caveat in the comment all stay as they are. Each file needs a look to make sure no use of stileTam is missed, or the build breaks. The existing validation tests should pass without any change. A case with a blank Nome and no items should still return both messages in one exception.